The game request wrapper reads its data through numbered placeholder members such as identifier499 and identifier500. That makes it impossible to tell which field is the id, the type, the sender, the creation time or the data. Those members need readable names so the code can be checked and maintained.

Right now GameRequestEntry takes an identifier142.identifier499 and copies identifier500 through identifier504 into Id, type, senderUserId, created and data. Only the order of assignment shows what each member means. The created timestamp goes through fromMilliUnixTime, because request times come in milliseconds rather than seconds. The data field goes through identifier29.Convert. I want the message type named Request and its members named Id, Type, SenderUserId, Created and Data.

This is a rename only. Each field keeps the same conversion, so the millisecond handling and the data conversion stay exactly as they are. I rename the generated message members themselves rather than adding wrapper accessors, so every caller sees one name. That means the other callers have to move in step. The refresh and delete handlers now use WaitingRequests, with Requests, MoreRequestsWaiting and NewPlayCodes, and InboxResponse. The read method and its id comparison also change. A test should build a Request with a Created of 1500 and check that the entry's creation time is 1.5 seconds after the epoch and that its Id matches.